The temp inventory page and its data class compare item types against bare numbers such as 3, 7, 28 and 32. Readers cannot tell which kinds of item these are. Make these checks name the item kinds they mean, without changing what they do.

In UITempInventoryPage, the row setup hides the count label when item.Type is 7 or 3. The capacity check also branches on itemType == 3. TempInventoryData does the same with 32 to skip items in AddItem, and with 3, 7 and 28 to keep repeated ids as separate entries and to remove claimed items from the bag. Even the comments only repeat the numbers. I'll compare against the existing EItemType members instead: EQUIP for 7, GEM for 3, BADGE_ITEM for 28 and FESTIVAL_SCORE for 32. The fields are ints, so each comparison needs an (int) cast. I'm not changing the fields to the enum type, because that would touch the protocol and data types.

The important edge is that each enum member must really have the value it replaces. I still need to check EQUIP == 7, GEM == 3, BADGE_ITEM == 28 and FESTIVAL_SCORE == 32 in EItemType. If any one is wrong, behaviour changes without any warning. A small test should assert those four values. It should also check that gems and equipment still hide the count label, and that the gem branch still uses its own limit. The comments that mention "types 7 and 3" should probably be updated to the names too.